When the schedule is exported to Excel, every group heading row shows a stray "(◕‿◕)" emoticon in the unit column. It looks like leftover placeholder text, and it ends up in documents we hand to customers. The group heading should carry only the group name. Every other column in that row should stay blank but keep its group styling, so the heading still reads as one band across all six item columns. All export paths that write group headings should agree on this.

When the group heading row is written, every column gets a String cell with a style from groupStyle. The number column takes the Number style and the vendor code column takes VendorCode. Column 3 gets group.Name in the Nomination style, and columns 4 and 6 get empty strings. Column 5 is the odd one: it is given the literal "(◕‿◕)" in the Unit style. The comments around it call that text deliberate ("exactly as written"), but nothing about a unit belongs in a group caption. It is placeholder text that has become output.

I don't want to skip column 5. Then the cell would not exist and the Unit style would be lost, so the band across the row would break. The right fix is to write an empty string there, the same as columns 1, 2, 4 and 6. The comments also need updating. One says the other columns get "fixed text", which should now say empty text. Another lists the columns written as empty strings, and column 5 has to join that list. The same literal appears in the other export paths: one of them keeps it in its own unitText variable, and its doc summary mentions "the fixed unit text". Those all change together. In the main sheet writer I also see the number column being filled with the sheet row index instead of the row's own number. I'm fixing that at the same point, since it is the same kind of stray output.

A test should export a schedule with at least two groups. For each heading row it should assert that column 3 holds the group name. It should assert that columns 1, 2, 4, 5 and 6 exist as empty String cells with their group styles, and that no "(◕‿◕)" text appears anywhere in the sheet.